Plugins are meant to drive the main window through the plugin host interface, but some of frmMain's public members are not tied to it. A plugin holding only an IPluginHost reference therefore cannot move the search-box cursor to the end, check for a valid @ command, or hand over text to run a search. Plugins need these operations through the host contract.

MoveCursorToEnd, IsValidAtCommand and AssignAndDoSearch already do the right thing on frmMain. The first sets txtSearch.SelectionStart to the text length, the second rejects blank or whitespace-only text and then checks for @-command forms with StringHelper, and the third shows the main view before searching. None of them carries an Implements clause, so the host contract does not expose them. Another frmMain member, DisableActiveTabBrowserControls, is being bound to IPluginHost in the same way, and the interface probably gains matching members. I add Implements OM.Plugin.IPluginHost clauses to these three and leave their bodies alone, which is simpler than wrapping them in separate adapter methods.

The signatures have to match the interface exactly: a Sub with no parameters, a Boolean function, and a function taking searchText that returns Object. Otherwise the build fails. A test should call each member through an IPluginHost reference. It should check that the cursor ends up at the text length, that whitespace-only text returns False from IsValidAtCommand, and that AssignAndDoSearch switches to the main view before it searches.